The widget base class exposes an event called Clicked, but it has nothing to do with clicks. It fires every time the widget's State property is assigned, and that includes setting IsActive. Subscribers such as the carousel, which listens for child changes, read as if they react to user clicks, which is misleading. The event and its subscribe/unsubscribe helpers should be named for what they actually signal: a state assignment.

Right now the State setter stores the value and calls RaiseClicked. That method copies the Clicked delegate to a local, checks it for null, and invokes it with empty EventArgs. AddClicked and RemoveClicked wrap += and -= on the event. The only trigger is the State setter, which IsActive also goes through, and it fires even when the value does not change. So "Clicked" is simply the wrong name. Renaming it to StateChanged, along with the raise method and the add/remove helpers, makes the name match the behaviour. The doc comment on State also needs updating to name the new event. I'm keeping the behaviour exactly as it is, firing on every assignment, because that's a separate decision from the rename.

Callers have to change together with it. The carousel's AddChild and RemoveChild hook OnChildChanged through the helpers, so they switch to AddStateChanged and RemoveStateChanged. Any other subscribers to Clicked or users of the helpers would break at compile time, so I still need to search the project for them. A test should check that assigning State, or setting IsActive, raises StateChanged once per assignment, including when the value is the same. It should also check that a handler removed through RemoveStateChanged no longer fires.